Players have no way to save their progress on demand or to go back to the last save from the in-game menu. The menu needs save and load controls, so that a player can save, keep playing, then load and get back exactly the state they saved.

The scene setup builds its managers through Manager<T>() and wires the menu buttons with Btn. Today the menu only holds the Option button and the Help buttons for indices 0 through 5. A SaveLoad component with public handlers savepub and loadpub probably exists, but nothing creates it in the scene, and no button reaches those handlers. So saving and loading cannot be triggered from the game. I can register SaveLoad next to the other managers and add two menu buttons for savepub and loadpub. This follows the same Btn pattern that Option and Help use, and the test host can tap the buttons by their "SaveLoad.savepub" names.

A test should cover the full round trip. It starts with known gold and buys once, then saves and buys again. A look at that point should show the changed gold. After loading, the gold should be back to the saved 400 G and not the later value. That shows load restores the last save and does more than just refresh the display.